On a machine with a comma decimal culture, such as de-DE, the bench's emotion export writes slider values like "0,5". That breaks the generated emotion code, which needs invariant decimal formatting. Separately, when switching characters, the clothes, head and hair style counters still show the old character's values even though the new character's looks are reset to 0.

During export, each slider with a value above 0 that is not in an "All" group turns into a value string through `sliders[i].value.ToString()`. That call uses the current culture, so a German locale gives a comma decimal, and the generated C# case text becomes wrong. The fix is to format with `CultureInfo.InvariantCulture` at that spot. Forcing the thread culture globally would hide the problem and could affect other text in the app. Other number-to-string calls in the export path probably need the same check.

When a character is selected, `SetStaticLook` resets Clothes, Hair and Head to 0. However, `currentClothesStyle`, `currentHeadStyle`, `currentHairStyle` and the counter labels keep their old values, so I reset them to 0 and "0" as well. A test should set the culture to de-DE, save, and assert that the exported file contains no comma decimals. It should restore the original culture in the finally block.